The SMS demo form's code-behind has picked up clutter that makes it harder to read and produces compiler warnings. Examples: a misspelled counter name in the multi-number check, `.ToString()` calls on values that are already strings, exception variables that are caught but never used, and a response that is closed twice. The send handlers also read the content text box again after validating it. I want this file tidied so it reads cleanly and builds without those warnings. Validation, encoding, requests and messages must behave exactly as they do now.

This is a readability pass over the form code, and the rule I hold myself to is that nothing observable changes. The multi-number branch of `IFMobile` splits on commas into `cel` and counts matches in `lenth`. Both names are unclear and one is misspelled. I'll call them `mobiles` and `count`. The loop still calls `item.ToString()` on an element of a `string[]`, which is a no-op, so it can pass `item` directly to both regexes. The comparison of the match count against the array length stays exactly as it is.

The comments above that loop say items aren't trimmed and a trailing comma makes the whole list fail. That is a real behavioural question, but it is separate from this tidy-up. If I fixed it here, a rename would turn into a validation change, so I'm leaving the logic untouched.

In the HTTP helper, the current order is `response.Close()`, then `myStreamReader.Close()`, then `req.Abort()`, then `response.Close()` again before returning `RT`. The second close does nothing useful because the response is already closed, so I'll drop it. I also considered rewriting the helper with `using` blocks. That would change when things get disposed relative to `Abort`, and it goes beyond a cleanup, so the first close and the rest of the order stay as they are. `EncodCon` builds the GBK bytes, URL-encodes them into a local, and returns that local. It can return the `HttpUtility.UrlEncode(b)` result directly. The send-time handler can also assign the formatted `yyyyMMddHHmmss` string straight to `Txt_SendTime.Text` without the `ds` temporary.

The three result-mapping methods each end in `catch (Exception ex)` and show the same message box, but they never use `ex`. That causes an unused-variable warning in each one. Writing `catch (Exception)` removes the warning and keeps the catch-all and the message as they are. I'm not narrowing the exception type, because that would change which failures reach the user as the "参数输入有误" prompt.

All the button handlers do `Txt_X.Text.ToString()`. `Text` is already a string, so I'll drop the call in each HTTP and WebService handler. In the two `BatchSend2` handlers, the encoded content is currently built from `Txt_Content.Text.ToString()` rather than from the `content` local that `IFContent` just checked. In practice they hold the same value, but reading the box twice hides the intent, and it invites the two reads to drift apart if someone edits one later. Passing `content` to `EncodCon` makes it plain that the text that gets validated is the text that gets sent. The URL and post-body concatenation stays the same: GBK-encoded account, password and content, with mobile and send time appended as they are. The WebService paths keep sending raw content.

I don't expect any other file to need changes, since every identifier I rename is local to its method. A test should pin down what must not move. `IFMobile` should give the same answers for a single valid number, a comma-separated list of valid numbers, a list with a space after a comma, and a list ending in a comma. `EncodCon` should produce the same percent-encoded GBK output for Chinese text, six characters per character. The send-time field should still show the `yyyyMMddHHmmss` form, for example `20171001090101`. A clean build should show the unused-exception warnings gone.